When a document row has no stored file yet, the file is uploaded as a separate step before the document is registered, so a document is never created together with its file in one operation. Registering a document should also take care of its file.

Right now the loop over rows without an IDOC_ID picks a file id first. If FILE_ID is greater than 0 it uses that id. Otherwise it calls Store with FILE_PATH, and only when that returns a non-negative id does it call Register. A failed Store short-circuits to -1, and Fail reports the DOC_NO with sErr. Because storing and registering are separate, probably a file can be stored with no document behind it if Register then fails. I want Register to own that step: it gets the raw FILE_ID and the FILE_PATH and decides for itself whether to store. That keeps a single call site and a single error path, and I don't need to add rollback logic in the loop.

This means Register has to accept the path. I still need to check whether it takes an optional path argument or whether its signature must change. It must treat a FILE_ID of 0 or below as "store from path", and it must return -1 with sErr set when storing fails, so the existing Fail message still reads the same. Tests should cover three cases. A row with an existing FILE_ID must not store again. A row with FILE_ID 0 and a valid path must store the file and register the document. A failing store must end in Fail with the DOC_NO prefix.